Whether a table loads from its binary ".bin" copy or is reparsed from text depends on a timestamp check. That check should look at the same files the loaders open, with one rule in every loader, so a stale binary is never picked when a table name's case differs from disk.

Today, when the binary option is on, this loader builds a System.IO.FileInfo for filename + ".bin" and another for filename. It returns loadBinary only when the text file's LastWriteTimeUtc is strictly less than the binary's. The sibling loaders do the same check three ways: LastWriteTimeUtc, local LastWriteTime, or LastWriteTime.Ticks. The importer is about to stop lower-casing the table file names it writes, so the name a caller asks for may differ in case from the file on disk. The openTable doc notes that System.IO loaders need the exact on-disk name while java.io loaders do not. If the freshness check resolves names one way and the loader another, they can disagree about which file exists or which is newer.

So I am moving every check to java.io.File, using exists() and lastModified(). Then the check and the load resolve names alike, and all loaders compare epoch milliseconds the same way, with no local-time variant. This is better than lower-casing the name here, because it keeps working now that files keep their original case. I keep the strict less-than, so equal stamps still fall through to the text load and rewrite the binary. A missing text file probably still lets a present binary win, since lastModified gives 0; that needs a look. Tests should pin down three cases: a newer binary is used, an equal-stamped one is reparsed, and a table asked for in a different case is found.